Restoring a save where a slope was already completed fails if that slope has no animator assigned. LoadCompleted calls the animator unconditionally and throws, so the slope never stands up. Loading should still leave such a slope fully raised and usable, with no errors.

Today SlopeScaler.LoadCompleted sets moveUp to true and then calls animator.Play(Anims.Activate, 0, 1.0f) with no check. When a slope has no animator, that call throws before the method reaches the loop over collidersWhenUp. The walkway colliders therefore never turn on, and the slope stays down after the load. The animation is only there to show the slope jumping to its end pose. The real restoration is moveUp plus the collider toggling, and the per-frame logic that probably drives moveFrac and the scale. So I'll guard just the Play call with a null check and leave everything else as it is. I won't require an animator, because slopes set up without one are a valid setup.

The test builds a slope with a pressure plate, a door collider and one walkway in collidersWhenUp, and no animator. It checks that the walkway starts disabled. Then it calls LoadCompleted and runs two engine frames. It pins moveFrac at 1, localScale at Vector3.one, the walkway enabled, the door collider disabled, and no logged errors.